Code that fetches the user data system (and the event-adventure one) passes its ID under many different names: GameDataGlobals.DataSysUserID, GlobalType.DATA_USER, eDataSysId.eUser, DataSystemType.User and others. The event adventure level button and similar UI scripts should all use one consistent set of IDs. That makes lookups easy to find and keeps them from drifting apart.

In the event adventure level button, IsLockedByLevel and the click handler look up DataSysUser through GameDataGlobals.DataSysUserID, and the event data through DataSysGlobals.EventAdventureID. Across the UI scripts the same user system is requested through at least half a dozen spellings, some of them wrapped in int casts. The canonical form elsewhere is DataSysID.DS_USER, so I'll point these calls at DataSysID.DS_USER and DataSysID.DS_EVENT_ADVENTURE rather than add yet another alias. I'm not changing behaviour. The level check stays a strict less-than against MinUserLevel, and the check order stays level lock, daily plays, then stamina.

The other scripts need the same swap: equip upgrade, glyph decompose, castle items, click audio and more. A few need import fixes where the old namespaces become unused, or where ABmemberItem relied on LittleEmpire2.App. I should still look into whether the old constants map to the same system, because a mismatch would silently return the wrong object or null. A test should check that both lookups return the same DataSysUser and DataSysEventAdventure instances as before, and that the lock flips at exactly MinUserLevel.